The projectile code reads match settings through members with opaque short names. `GameState.Session.hnk` holds the game mode and `hnn()` says whether teams apply. `hmj` gates block destruction, `hmx` scales block strength and `hmm` scales gravity. Anyone working on friendly-fire rules, mode-specific targeting or block damage has to remember what each cryptic name means, and mistakes slip in easily. I want these session settings exposed and used under descriptive names across the projectile logic and the other callers. Gameplay behaviour must stay exactly the same.

Today the projectile manager uses five session members whose names say nothing. `GameState.Session.hnk` is compared against `GameMode.Onslaught`, `GameMode.Race` and `GameMode.HideAndACeek`, so it is plainly the current mode. `hnn()` sits next to same-team comparisons in every friendly-fire check: player vs player, remote vs remote, monster rider vs shooter, and vehicle driver vs shooter. It is the "does this mode have teams" test. `hmj` decides whether a non-open block is cleared on impact and whether the jitter effect path runs, so it is the block-destruction toggle. `hmx` multiplies the tile's base `kbr` value when a `BlockDamage` entry is created, which makes it a block strength modifier. `hmm` multiplies the -9.8 vertical acceleration applied each tick, so it is a gravity scale.

The need is readability and safety, not a fix. The targeting conditions are long nested boolean chains, and with names like `hnk` and `hnn` side by side it is easy to pick the wrong one. I'll rename them on the settings type to `Mode`, `IsEnabledForMode()`, `DestructionEnabled`, `BlockStrengthModifier` and `GravityScale`. Then I'll update every call site.

I could leave the members alone and add descriptive wrapper properties, or comment each use. But then the cryptic names stay live and new code may keep using them. A straight rename removes them, and the compiler points at every call site I miss. It also stays consistent with the other files touched at the same time. The network settings reader in the session class uses `settings.Mode` alongside the old `hm*` fields, and the lobby screen reads `RandomizedTeams`. So the settings type is being cleaned up as a whole, including `TimeLimits`, `PrepTimeMinutes` and related fields. The name `IsEnabledForMode()` is a bit vague for a team check; I'll keep it because that is the name the other callers use, rather than invent another.

Beyond this file, the projectile class has the same pattern to update. Its lava-survival lifetime check and explosion filtering use `hnk` and `hnn()`, and its lava probability helpers read `hmd[11]`. The lobby screen also uses the mode and team helpers. Every other reference to these members still needs a search before it will build. In the lobby, two checks move from `GameContext.Session.IsMapVoting` to `IsTeamBased`. That is a rename on the context session as well, and I must confirm it is the same member renamed and not a different flag. Otherwise focus navigation to the ready button would change.

Edge cases are mostly about not disturbing logic while editing long expressions. The monster exclusion blocks wrap `Mode ==` across line breaks. I'll rename only the identifier and leave operators and parentheses alone. In particular, the inverted uses (`!IsEnabledForMode()`, `Mode != GameMode.Race`) in the hit candidate filters must keep their negation. The gravity update appears twice, once for client projectiles and once for server ones, and both need the new name.

For tests, behaviour should be pinned rather than new features. With teams enabled, same-team hits are rejected. In Race mode, matching non-zero loadouts are rejected. In Onslaught, non-hostile projectiles don't hit players. In HideAndACeek, the AC1337 creature and rotating turrets are skipped. Blocks are removed only when destruction is enabled. Block damage equals the base value times the strength modifier. Vertical velocity changes by -9.8 × elapsed × gravity scale per tick. Running these before and after the rename should give identical results.